Listing tables from a PostgreSQL database builds its schema filter value on a separate command that is created only for that purpose and never disposed, instead of on the command that runs the query. The table listing should attach the schema (defaulting to "public") to the query it actually runs, without leaving stray commands on the connection. When a PostgreSQL connection fails, for example because of a wrong password, the user should see the provider's error and Check should stay disabled.

Today GetTableList picks the SQL per DataBaseType. Only PostgresSQL needs a parameter, and it builds it inside the switch through the private CreateParameter helper. That helper calls GetOpenConnection().CreateCommand().CreateParameter() and throws the command away without disposing it. The resulting DbParameter is later added to the command that CreateCommand(SQL) returns. So the parameter is made by one command and used by another, a command is leaked on every call, and the connection is already used from inside the switch before the real command exists. Instead of fixing the helper, I'll keep only the schema name as a plain string in the switch, still falling back to "public" when mParam.SchemaName is empty. Inside the using block for the real command, I'll create the parameter with Cmd.CreateParameter(), set "@SchemaName" and the value, and add it. CreateParameter then has no callers, so I'll delete it. The other database types keep SchemaName null and add no parameter, as before.

Whether this alone changes what the user sees on a failed Postgres connect still needs a look at the form's error handling. A test should connect the destination to PostgreSQL with a wrong password and assert two things: the last message starts with the "ConnError" text and contains the provider's "password" wording, and BtnCheck stays disabled. I'm also adding a shared Ui.Connect helper, which will make the existing connection tests shorter.